The information tests in the test suite carry codes like I1, I2 and I3 in their method names and in the class comment. Those codes mean nothing to someone reading a test report, and they tie the names to a numbering scheme that gets in the way whenever tests are added or reordered. The test names should describe the behaviour alone.

Right now InformacoesTests prefixes each Fact with a code: I1_conheca_o_tesouro_por_que_e_como_investir, I2_ainda_nao_sou_cadastrado_e_o_tutorial_ate_o_govbr and I3_sobre_mostra_a_versao_e_limpa_o_cache. The comment above the class repeats that I1, I2, I3 mapping. The descriptive part of each name already says what the test checks: the Tesouro and how-to-invest flow, the not-registered tutorial up to gov.br, and the About screen with the version and clearing the cache. The prefix adds nothing and would have to be renumbered if the list changed. So I drop the prefix, capitalise the first word so the names still read like sentences, and take the codes out of the comment while keeping its description.

This only renames things. The test bodies, the Telefone steps and the asserted strings stay the same, and the class stays in the "Ambiente" collection. xUnit finds tests by attribute, not by name, so discovery is unaffected. I still need to check whether any filter, CI trait, script or document refers to the old I-prefixed names. Other test files probably use similar prefixes and would get the same rename so the suite stays consistent. Nothing new needs testing. The existing tests should run and pass under their new names.